ValdazaCssElement registers under the same "ValdazaStyle:style" domain name as ValdazaStyle, though it derives from the element base rather than the resource base. Two classes claiming one domain name is ambiguous. Each should have a distinct name, and this one should match its factory's tag.

Today ValdazaCssElement carries a Domain attribute of "ValdazaStyle:style" with short name "style" and BaseDomain "ValdazaElement". The doc comment even admits that it shares that name with ValdazaStyle, which sits on the resource base. Whatever resolves domains by name probably can't tell the two apart, so one may shadow the other depending on registration order. I'll rename this domain to "ValdazaStyle:cssElement" with short name "cssElement", keeping BaseDomain="ValdazaElement". I'll also rewrite the summary so it says the name follows the factory's tag. Renaming ValdazaStyle instead would be the wrong move, since the comment treats it as the real owner of ":style".

Before settling on the name, I still need to confirm that the factory's tag really is "cssElement". I also need to find anything that looks up "ValdazaStyle:style" expecting the element variant, such as serialized data, configs or other lookups, because those would now resolve to ValdazaStyle. A test should check that the two classes report different domain names. It should also check that resolving "ValdazaStyle:cssElement" yields ValdazaCssElement and that "ValdazaStyle:style" still yields ValdazaStyle.